The test suite never plays a quest from the town. Existing battle tests start instances over RPC and check match state, but nothing covers the full trip. That trip is: step on a town teleport point, load the quest's battle map under the battle controller, spawn its mobs, fight with a skill from the HUD's skill slot until the kill condition is met, and be sent back to the town. Quest map loading and the battle HUD could break without any test failing. I want an end-to-end test of that loop, using the same table setup the other battle tests use.

BattleTests currently passes its table setup to the TownSession base constructor as an inline lambda. The lambda force-inits DataUtility, registers the resource loader, loads all attributes, and then re-points SceneMain at "40100000_Scene_Main" and reloads it. The re-point is there because QuestUtilityTests leaves that table aimed at its own file. A second test class needs the identical setup, or the quest's SceneMain row may be missing depending on test order. So I'm lifting the lambda into an internal static LoadTables method on BattleTests. Its body stays the same, comment included. BattleTests passes it to base, and the new class passes BattleTests.LoadTables. A shared fixture class could do the same job, but this is the smaller move and leaves the Collection("Tables") serialization as it is.

The new class is BattleMapTests, in the same "Tables" collection with session name "battle-map-test". Its helper drives the real path instead of calling RPCs for the instance. It enters the town and learns Slash (10000101). It then sets Slash into slot 0 through BasePlayerInfoMediator<SkillMediator>.Instance.SendChangeSkillSlot, the way the skill pages would. It creates a CityTeleportPoint with NextID set to the battle map id, 40000101 via GameScenes.BattleMap. It puts a CapsuleCollider on the main player's object and sends OnTriggerEnter to the point. The helper uses SendMessage rather than calling methods directly because the handlers are probably non-public Unity callbacks. It waits up to 900 frames for the current scene to be the battle map in the InGame state, gives 30 more frames for mobs to spawn, and returns Services.View.MainPlayer. The CityTeleportPoint type is why Zenlebex.WB gets imported.

Reaching the map this way depends on SceneSwitcher resolving a scene id to its map. The id goes through SceneOrderSet and SceneGroup to the first sample's SceneElementID, falling back to the id itself. Maps whose quest has a SceneType other than 1 go to the battle controller, and the chosen map is recorded in AvatarHelper.SceneElementID. That fallback matters here, because the teleport point hands over a map id, not a quest id. The battle map scene 40000101 also needs its layout with the nine BtnSkillSlot buttons, plus prefabs for the mission panel, the mob model, the HP bar and the intro camera. The instance-creation test's assertion has to loosen as well. The scene may already have switched by the time it checks, so it should accept either NextSceneName or CurrentSceneName being "40000101".

The test itself should pin these down: three mob components spawned, and the mission panel's MissionElementIndex equal to 30000001, which shows the quest's mission data reached the UI. It then finds BtnSkillSlot1 and presses it. GeneralSkillButton acts on press-down, so I send OnPress true then false rather than a click. After each press it runs four frames at a one-second step so cooldowns elapse.

The press loop is capped at 60 iterations and stops early once IsFinishedNormal(Quest) is true. That keeps a broken damage path from hanging the run; the test fails on the assertion instead. Slash may or may not kill in one hit, and the loop doesn't care how many casts it takes.

After the loop the test asserts the quest is finished normally and no mob components remain. Finally, LoginController's TeleportSceneID should be 40000007, which pins the return to town that the cleared quest triggers. I'm not asserting the town scene has finished loading, only that the teleport target is set. That keeps the test from depending on another long load.